The selection-zone and world-viewer code is full of explicit `(float)` casts on integer values that already sit next to a float operand, such as `90f * (float)i`, `fCos * (float)this.m_iRadioSeleccion` and `(float)m_RectVisorMundo.w / 2f`. They add noise and make the geometry maths in `CZonaSelCharco`, `CVisorMundo` and `CVentanaVisorMundo` harder to read and review. I want these redundant casts gone so the expressions read as plain arithmetic. Every computed angle, radius, vertex position and viewport centre must stay exactly as it is now.

In `CZonaSelCharco` the code builds selection shapes from integer inputs. It computes the angle for each loop index with `SetGrados(90f * (float)i)`, `18f * (float)i` and `360f / (float)numVertices * (float)i`. It scales sine and cosine by `(float)this.m_iRadioSeleccion`, and it wraps the map point `_PosMapaPunto.x/.y` in casts before building a `TVector2`. In each expression a float literal or float variable already sits on the other side of the operator, or the value goes straight into a float parameter. C# then converts the integer to float implicitly, in the same way the explicit cast does. The casts change nothing in the result. They are clutter.

Removing them is cleaner than the other obvious route, which is moving to explicit `float` locals or changing field types. That would touch far more code and could change storage or serialization. Dropping the cast keeps every expression's type and value the same. The one thing I must check is that each operand is really an integral type. If `_PosMapaPunto` held doubles, the cast would be a narrowing conversion. Removing it would then break the build or silently change the overload chosen. The `TVector2` constructor may accept ints or doubles, so I need to confirm the coordinate type there.

Evaluation order matters for `360f / numVertices * i`. It runs left to right, and `360f / numVertices` is already a float division, so it never becomes an integer division. In `(int)(tvectorI.x * escala)` in `CVisorMundo`, `escala` is a float, so the product stays float before truncation. In `90f * uCamara`, `uCamara` is probably unsigned; a uint multiplied by a float still yields a float. Integers above 2^24 lose precision, but they lose it the same way with or without the cast. The same cleanup applies to the viewport-centre calculations in `CVentanaVisorMundo` and `GetCentroEnMundo`, and to the camera `giro` angles. Other files probably contain the same pattern and deserve the same pass.

No behaviour should change, so a test should pin down exact outputs rather than tolerances. It should check the four corner vectors and twenty sampled points for a given `m_Pos` and `m_iRadioSeleccion`, the outline vertices for some `numVertices`, and the point-in-zone result for a few `_PosMapaPunto` values. It should also check that the computed viewport centres and camera angles match values captured before the cleanup, bit for bit.